The maintenance grid tests open each list by first inserting their own row into MaintenanceItems, with the description, long description and AppComponent all set to the component name, and ID 1. Real databases already ship with MaintenanceItems rows, so this setup does not match what users see and probably fails or hides problems when a shipped row exists. I want the tests to open the list through its real, shipped navigation entry and its real caption.

Right now OpenMaintenance opens a SqlCeConnection using the MPLicense.Config connection string. It calls SoloDatabase.Execute to insert a MaintenanceItems row with MaintenanceItemID 1 and puts appComponent into the description, AppComponent and long description columns. Then it opens the main window and finds the nav bar link whose Caption equals appComponent. That only works because the fake row makes the caption and the component name the same. A hard-coded ID 1 will probably clash with seeded data. It also means the tests never check the real captions users click.

Instead, I'll look up the shipped row. I'll select MaintenanceItemDescription from MaintenanceItems where AppComponent matches, using the existing Query helper. I'll take Rows(0)(0) as the caption and match the nav link on that caption. The rest stays as it is: clearing ProgramDomain.Messages, calling ClickLink, and returning the opened BaseMaintenance. I concatenate appComponent into the SQL text instead of passing it as a parameter. That is acceptable here only because the values come from the test's own constants.

If no shipped row exists, Rows(0) throws, which is a useful signal that the seed data is missing. Other tests that expected the inserted row may need checking. The tests should pin down that each list opens from its shipped link.